Several methods in the model code use cryptic or leftover local and parameter names. In SetParameterValue these are "dut" for the unit and "OP" for the found parameter. They make the code hard to read and review. They should get descriptive names with no change in behaviour.

SetParameterValue takes a ForgeTypeId named dut and holds the looked-up ObjectParameter in a variable named OP. It creates MainParameters if it is null. If GetParameter finds nothing, it adds a new ObjectParameter with the name, value and unit. Otherwise it overwrites only Value, so the unit passed on later calls is ignored, as the doc comment says. The names dut and OP say little, and OP looks like a type or a constant. I'll rename them to unit and param, which match the Unit property and the doc comment. The same cleanup is going into neighbouring files, for example zpd to parametersData and document1 to document.

This is a pure rename. The body logic stays the same, including keeping the first unit. Renaming the parameter can break callers that pass it by name (dut:), so I need to search for named-argument uses. A test should pass: add a parameter, then set it again with a different unit, and check that the value changes while the unit does not.